Every caller of WebFactory.ReturnWebClient casts its result to WebClient, and this cast is repeated across many view models. The factory should hand back a WebClient that callers use directly. The casts add noise and could fail at runtime if the return type drifts.

Today LoadMobEventTypes and the mob event type save path both call WebFactory.ReturnWebClient and cast the result with (WebClient) before attaching DownloadStringCompleted or UploadStringCompleted and starting the async call. The same pattern shows up in the stock condition, country, company, representative, animal type, particle type, drench and subscription view models. The factory's declared return type is probably a base type such as object, or an interface. That forces every caller to downcast, and a wrong cast would only show up at runtime.

I plan to have ReturnWebClient declare WebClient as its return type and then drop the cast at every call site. The other fix would be to keep the loose return type and hide the cast in a helper, but that only moves the noise. With a typed return, the compiler checks the cast once. Call sites that use var still work and now infer WebClient, so the event handlers and BuildUri calls stay as they are. I still need to check whether ReturnWebClient ever returns something that is not a WebClient, and search the whole project for casts I have not yet removed. The project should build cleanly with no remaining casts, and a test should confirm the factory returns a usable WebClient.